The WMF renderer keeps two shared float locals named testW and testH. They hold the placeable header's window size and then, in each shape record, the width and height of the box being drawn. The text-output helper has its own testW and testH for the string's width and line height. The names read like leftover debugging scaffolding and hide what the values mean. Anyone reading the header scale math or the ellipse, rectangle, round-rect, arc, pie, chord and text-background code has to work out that these are simply a width and a height. Rename them so the code says so. Behaviour must not change at all.

In the main drawing routine, the header section reads left, top, right and bottom as shorts. It stores right minus left in testW and bottom minus top in testH, then reads the units-per-inch value. If testW, testH or inch is zero it returns early. Otherwise it uses the two values twice: as _state.ExtentX and ExtentY, and inside the ScaleX and ScaleY formula, which divides by inch and multiplies by 72/100 and the caller's scale. Later in the record loop, the Ellipse, Rectangle, RoundRect, Arc, Pie and Chord cases reassign the same two locals from translated coordinates. They pass them as the width and height argument to FillEllipse, FillRectangle, FillRoundRect, DrawArc, FillArc and FillChord.

There is no bug here, only a naming problem. "testW" and "testH" suggest temporary probes. In fact every use is the width and height of a rectangle: the window in the header, the bounding box in the shape records. The text helper has the same names for the measured string width from graphics.StringWidth and the line height from fm.Height. It uses them for the centre and right alignment shift, the baseline shift, and the background FillRectangle, both unrotated and inside the RotateAxes/RestoreState pair. So the same rename makes sense there.

I am choosing plain width and height over something narrower like boxW, or splitting the header values into separate variables from the per-record ones. Splitting would make the header intent even clearer. But it would change the variable layout of a long method and invite questions about whether the header values are still needed later. They are not read again after ExtentX/ExtentY and ScaleX/ScaleY are set, since every shape case overwrites them before use. Keeping one pair of locals and only renaming them keeps this a pure rename that can be reviewed mechanically.

The one thing to check before renaming is collisions. The main method already uses many locals, such as cornerW, cornerH, the arc, pie and chord angle variables, and pixelColor. I need to confirm that nothing named width or height already lives in that scope or an enclosing one, including a field or property that a bare name would now shadow. The text helper needs the same check, especially for anything related to the font or the graphics object. If a field called width or height exists on the class, the rename would still compile but would hide it inside these methods, so I should search for one first. Comments written in Chinese next to these lines describe the container's width and height, so they already match the new names and need no edit.

Nothing outside this file depends on the names, because they are locals. The same clean-up is happening in the TrueType cmap reader, where the table start offset is being renamed, and in the PDF image code, where the averaged colour is being renamed. Those renames are independent and need nothing from this one.

A test should pin down that output is unchanged. Rendering a placeable WMF that contains an ellipse, rectangle, round rect, arc, pie, chord and ExtTextOut with centre, right and baseline alignment, plus a non-zero escapement, should produce the same sequence of graphics calls with the same arguments as before. A header with zero width, zero height or zero units per inch should still draw nothing.